The AI model tests do not cover two user-facing paths. In the model form, a user can type a model file path into the file box instead of picking one of the folder's files, and nothing checks that the typed path is what the form writes into the model. The "What is" chat bot (044), running on a GGUF model from the model manager, is also untested end to end. It should first send its patience message, then the model's explanation, and it should refuse a term shorter than two characters. Both need regression tests.

The existing AIModelTests class exercises the GGUF model directly, for example the reply text when the model file is missing. It does not drive the model form's file combo box, OzGPC_ComboAIModels, and no test runs a bot on top of a managed model. So two things users rely on have no coverage: a path typed into the form becoming the model's path, and the WhatIs bot's message sequence.

For the form, I want to simulate what the browser sends when a user types a path and leaves the box. That is an OnBlur client action carrying a selectedValue and a selectedIndex of -1, meaning nothing was picked from the list. I send it through OnClientActionReceived with an OzHttpRequestParams. Then I call the IOzInputCollection TryParse with an empty form dictionary and check that it succeeds and returns exactly the typed TinyModel path. This targets the "typed, not chosen" edge rather than list selection, which is the case that is easy to lose.

The bot test belongs in its own class in the "Connection manager" collection, because it touches the shared OzAIModelManager and the background feature and must not run in parallel with other tests that use them. I write a tiny GGUF to the temp folder and register a uniquely named OzAIModel_GGUF with the manager. The bot's default prompt is long, so the context window has to be 2048 to hold it. I keep ReplyTokenLimit small and GPULayers at 0 so the test runs on CPU. The bot answers on the computation thread, so OzFeatureBackground has to be started. I capture outgoing messages with an out interceptor feeding a BlockingCollection and wait up to 30 seconds for each one.

The test should pin down three things. The first message starts with the patience text quoting "What is photosynthesis?". The second goes back to the sender's connection, is non-empty, and does not contain "error", since the tiny model's wording is unpredictable. A one-character term gets "Please write a longer question." A finally block stops the model and removes it from the manager, so later tests see a clean manager even if an assertion fails. Whether OzFeatureBackground needs stopping is probably not required, since it is a shared singleton, but it is worth a look.